The code under LawOA.Core is cluttered with fully qualified type names: System.IO.MemoryStream, System.IO.SeekOrigin, System.Text.Encoding, Newtonsoft.Json.JsonConvert, and in other files System.Text.RegularExpressions.Regex, System.Web.HttpContext and System.IO.Path/File/Directory. These long prefixes make short methods, like the ones that post member and message JSON, harder to read and inconsistent with code elsewhere that already uses the short names. I want these references written with plain type names throughout. Behaviour must not change, and the project must still build.

In this file, the methods that post a QywxMemberModel for the user create and cgi-bin/user/update calls, and a QywxTextCardMsgModel for cgi-bin/message/send, all follow the same steps. They serialize the model with SerializeHelper.JsonSerializer, write the UTF‑8 bytes into a MemoryStream, rewind it with Seek to the beginning, and pass it to HttpPost with "text/xml". GetObject<T> then reads the response through JsonConvert.DeserializeObject. Each of these spells out System.IO, System.Text or Newtonsoft.Json in full, and the effect is noise rather than any difference in meaning.

The fix is just to use the short type names. I am not changing the serializer, the rewind, the content type or the deserialization path. The comment explaining that the body comes from DataContractJsonSerializer while the response is read with Newtonsoft.Json stays accurate, so I leave it alone. I could go further and wrap the MemoryStream in a using block or fold the three near-identical bodies into one helper. That would change structure and disposal timing, though, and I want this pass to be purely cosmetic so it is easy to review. The same goes for the sibling files. The XML serializer helper's GetString call, the IsIP and AmountToWords regex calls, and the upload code that uses HttpContext.Current.Server.MapPath together with Path/File/Directory all get the same treatment and nothing more.

What has to hold is that each file has the matching using directives: System.IO, System.Text and Newtonsoft.Json here, and System.Text, System.Text.RegularExpressions, System.Web and System.IO in the others. I still need to check each file's header and add any directive that is missing. I also need to make sure no short name becomes ambiguous. Path, File and Directory in particular could clash if some other imported namespace defines a type with the same name, and HttpContext must still resolve to System.Web's type rather than an ASP.NET Core one if both are referenced. Any clash would show up as a compile error, not as a silent behaviour change.

For verification, the main check is that the solution compiles. Beyond that, a quick test of AmountToWords on a few amounts, IsIP on valid and invalid addresses, and the XML serializer round-trip would confirm that the output is unchanged. The posting methods can be exercised against a stub to confirm the request body still contains the full serialized JSON.